The helper that looks up the Kingsoft (WPS) Office auto-recover path opens registry keys under SOFTWARE\Kingsoft\Office and never closes them. Each lookup leaks native registry handles. The handles should be released deterministically once the path is read, while the lookup behaves exactly as it does now.

Right now the method opens HKCU\SOFTWARE\Kingsoft\Office with OpenSubKey, keeps the RegistryKey in a plain local, and later chains a second OpenSubKey for "{compareKey}\wpp\Application Settings" straight into GetValue("AutoRecoverFilePath"). Neither RegistryKey is disposed. Each one holds an OS handle until the finalizer runs, so repeated calls pile up open handles. I'll wrap the outer key in a using statement and split the chained call so the subkey gets its own using block. Calling Close explicitly would leave the handle open if something throws, and using covers both normal and exception paths without touching the existing try/catch.

The behavior should not change. If OpenSubKey returns null for the Application Settings subkey, subKey.GetValue still throws a NullReferenceException. The surrounding catch handles it, and the path stays empty, as the comment says. Disposing a null subKey in using is a no-op, and the outer key is already null-checked. A test should confirm that a present value is still returned and that a missing subkey still yields an empty string.